In the pharmacy editor, opening an NPC whose class is "hospital-patient" or "pharmacy-patient" swaps it to the matching subclass, but the new component ends up on the form instead of the NPC. The editor's buttons also keep acting on the destroyed original. The subclass should live on the NPC itself, and the editor should act on it.

When `PharmacyMainNPCForm` sees `npc.classType` as "hospital-patient" with no `hp` yet, or "pharmacy-patient" with no `pc`, it calls `AddComponent` on its own `gameObject`. It clones from `npc`, unloads and destroys `npc`, then calls `SetupForm` on the new component and returns. So the `HospitalPatientNPC` or `PharmacyPatientNPC` is attached to the form's object, not to the NPC's. Anything that later finds the NPC through its own object probably finds nothing. The fix is to call `AddComponent` on `npc.gameObject`, so the subclass replaces the base component where it lived.

Calling `SetupForm` again refreshes the fields, but the editor UI built for the original component probably still holds the destroyed `npc`. I'll call `RedrawUI()` right after `SetupForm`, the same way a change of class already redraws, so the buttons rebind to `hp` or `pc`. I should still check that the redraw works inside the host built for the pharmacy editor. That host fills a form's `NPCsDropdown` field with the editor's own dropdown, which this probably relies on. A test should load an NPC of each of the two classes and check three things: the subclass sits on the NPC's object, the form's object has none, and an editor button acts on the new component.